The setup module no longer builds against the current version of the shared database and helper library. Database constructors, record loading, field-type names and some enum members have changed there, and a file-name helper call has become ambiguous. Setup needs to compile and behave as before: opening its Access databases, reading archive records, storing its yes/no options, and building the failure e-mail. Other setup code also needs a few shared definitions that this module should provide: a path separator, the demo Access file name, a result type for demo-user registration, and a way to find the system proxy for a URL.

Today the module opens aBSetupDatabase.mdb, aBProgram.mdb and archive databases through ClassOleDbDatenbank with five arguments: timeout, path, two empty strings and the password. It reads the Files and Archives tables with a two-argument loadRecords. It stores the "FrameworkProblemeGeprüft" flag with the bare typeBool and formats is64Bit with ClassDbFeld.typeBool. It also starts the OS version at osLanguage.unknwon. All of these follow the library's old API. The library has moved on: the constructor takes a further argument, loadRecords wants an explicit column list, field types live in dbFeldTyp under names like typJaNein, and the OS enum's unknown member is now undefiniert. The sibling form and ModulSpezialAnpassungen are being moved to the same names, so this module has to follow or the project will not compile.

For the constructor I pass "" as the new trailing argument. It is the neutral value, and ModulSpezialAnpassungen does the same for aBProgram.mdb. I won't add a local wrapper or overload to hide the extra parameter. The library signature is what every caller now uses, and a private shim would only drift from it. For loadRecords I pass "*". The callers read columns such as file_name by name, so narrowing the list would risk an empty value where there used to be one. "*" keeps the row shape unchanged. The getName call on the WebApp .js files now seems to resolve to more than one candidate. Qualifying it as ModulDatei.getName keeps the intended file-name helper, so only aBStudio.js is spared.

installTyp.keineAktion moves from -1 to 2. The other members keep 0 and 1, so the enum becomes a contiguous non-negative range. That probably matters where the value is stored or used as an index. I still need to check whether -1 was ever persisted, for example in options, because an old stored -1 would no longer match any member.

The new shared definitions are small. gTriennung is the backslash path separator and gDemoAccessMDBFile is "Prov.mdb", the demo data in Access format used by onlyDemoUpdate. serverAktionErgebnis gives registerDemoUser a three-way result: Fehler, Bereits_vorhanden and Erfolgreich. Fehler is 0, so an uninitialised result reads as failure. getHttpProxy asks WebRequest.GetSystemWebProxy for the system proxy and attaches the default credentials. It returns Nothing through the ByRef argument when the proxy is bypassed for the URL. Its Boolean return reports only whether the lookup worked. A malformed URL makes the Uri constructor throw, which goes to showError and leaves the result False. Callers must not read proxy as meaningful in that case. The Boolean return matches the module's other Boolean Try/Catch functions such as resetLogins.

Beyond this module, any remaining typeBool, ClassDbFeld or old dbFeldTyp names, and other five-argument constructor calls elsewhere in the setup project, probably still need the same treatment. The registerDemoUser and onlyDemoUpdate callers need a look to make sure they use the new definitions rather than their own literals.

A test should pin down the following. The setup and program databases open, and fehltDateiOderGeändert still sees file_name for each archive row. The framework flag round-trips as a boolean, and the failure mail text still renders the 64-bit line. For getHttpProxy, a bypassed local URL should yield True with proxy Nothing, and an invalid URL string should yield False. For the enum, installNew and installUpdate keep 0 and 1, and keineAktion is no longer negative.